Filling the vertex array for a sprite batch currently allocates a new temporary float array for every sprite on every upload, and then copies it into the shared data buffer. With many sprites per frame this creates needless garbage and GC pressure. The goal is to write vertices straight into the output buffer, with identical vertex layout and order.

Right now the upload loop takes up to Math.Min(sprites.Count, batch.Size) sprites. For each one it computes left, right, bottom and top from Position and Size, builds a 24-element float[] quad with six vertices of x, y, u, v (two triangles), and then calls CopyTo into data at offset i * quad.Length. That one heap allocation per sprite per upload is pure waste, because data is already sized count * VerticesPerSprite * FloatsPerVertex. I'll keep a running index and a small local function, Put, that writes one vertex's four floats straight into data. I prefer that to computing offsets by hand for every element, since it keeps the six-vertex sequence as easy to read as the old array literal.

The vertex order and texture-coordinate pairing must match the old code exactly. That order is top-left, bottom-left, bottom-right, top-left, bottom-right, top-right, with u taken from t.X or t.Z and v from t.Y or t.W. The running index starts at zero before the loop and ends at count times 24. That total only equals data's length if VerticesPerSprite times FloatsPerVertex is 24, which I should confirm. A test should compare the produced buffer against the old layout for a couple of sprites.